Two bugs in the observation code. First, when a flow-related step bails out early, for example because no constituent named "flow" exists, or in the two later early exits inside the flow-matching loop, the program's alternate-values setting is left as that step changed it. It should be put back to what it was before. Second, editing or deleting an observation builds its date into an Access SQL literal using the PC's regional format. On machines set to day/month order this counts or deletes the wrong records, or none. Both operations need to find the right record whatever the system locale.

The flow section saves the current `Program.bUsingAltValues` into `bSavedUsingAltValues` before it starts. It probably restores that value on the normal path. But three exits skip the restore: the "No constituent named flow" error and the two later returns that close `con` first. So after one of those errors, later displays and calculations run with the wrong mode. The simplest fix is to restore the saved value just before each of those returns. I could also wrap the block in try/finally, but that would reshape a long, nested block that also manages the connection. Explicit restores at the three exits keep the change small and easy to check. I still need to look for any other return in that block.

The date problem comes from how the literals are built. The composite check builds `#...#` from `clickedObservation.date.ToShortDateString()`. The delete concatenates `clickedObservation.date` directly, which calls its default `ToString()`. Both follow the current culture, while Jet/ACE reads `#` literals as month/day/year. I'll format with `CultureInfo.InvariantCulture` and an explicit pattern, keeping each query's current precision. The COUNT check compares only the date, so it gets "MM/dd/yyyy". The delete used the full date and time, so it gets "MM/dd/yyyy HH:mm:ss" with a 24-hour clock, which keeps the time-of-day match as it is today. Turning the date into a `?` parameter would be cleaner. But the delete already relies on positional parameter order for the names and units, and since `sampledate` comes last in the SQL, another parameter would just be added after them. I'll leave that alone. I also need to confirm `System.Globalization` is imported in this file.

A test should run the edit check and the delete under a day/month culture such as en-GB, with a day of 12 or less (say 3 April). It should confirm that the right record is counted and deleted, and that nothing on 4 March is touched. A second test should force the missing-flow error and check that `Program.bUsingAltValues` has its original value afterwards.